When a UI panel fades out and then fades back in, its text labels stay invisible. Only the images return, because the fade-in never restores the text. A fade-in should bring back every text child at the same timing and easing as the images, so panels look whole again after being reshown.

Under BaseAnimationFade in the animateIn branch, the code collects every Image under the rectTransform's GameObject, sets each alpha to 0 while keeping its RGB, and calls DOFade toward DestAlpha with the configured Duration, Easing and Delay. The existing comment says outright that Text children are faded out in the other branch but never faded back in. So after an out-then-in cycle, labels keep alpha 0. The cause is an asymmetry between the two branches, not a timing bug.

The simplest fix matches the image loop. I'll gather the Text components with GetComponentsInChildren<Text>, zero their alpha keeping RGB, and tween them with the same DOFade, SetEase and SetDelay so text and images arrive together. I'll also update the comment to match. GetComponentsInChildren skips inactive children by default, and the image loop already works that way. Whether other text types, such as TMP, need the same handling is worth checking. A test should fade a panel out and back in and check that every Text ends at DestAlpha with its original RGB.